A love-part story (one with a season_id) that clears its episode should return the player to the story map and leave them there. Nothing covers this path yet, so a regression that sends the player somewhere else after the episode clear could go unnoticed.

The existing story-play test already checks that a finished story lands on MyPageScene. Love-part stories probably take a different exit. When the start response carries a season_id and episode_clear_flag is true, the game should go back to StoryMapScene instead. I want a test for that branch. I can build it from what already exists: Route.RegStep to set up registration progress at step 120, Route.Edit to patch story_start_api.php.json with season_id 1 and episode_clear_flag true, and StoryChatTests.ToStory to reach the story. Then I tap OptionButton and FastForwardButton to skip ahead.

The wording says the player "stays there", so checking only that the map scene appears at some point is not enough. After the fast-forward I wait 8 and then look at the last "Scene: " entry in the output. It must start with StoryMapScene. That catches a bounce onward to another scene, such as MyPageScene. No other code needs to change for this test.